The tests leave three behaviours unchecked. A USB composite device's parent entry carries the Galsaro VID/PID but has no COM port, and a scan should skip it rather than pick it or fail. Disposing the service should shut it down as fully as closing it does, with the worker stopped and the device watcher detached. In worker continuity mode, the service should keep starting new runs until it is closed, and then stop for good.

The existing WMI test feeds a single entry that has a port and checks that GetPortName returns "COM7". Real hardware also reports the composite parent, with a DeviceID of USB\VID_10C4&PID_EA60\0001 and a caption of "USB Composite Device". That entry matches GalsaroUsbDeviceInfos but has no port. I want to extend the same test so that, with only this entry present, GetManagementObjectAll still returns it and DoScan leaves the device ref null. The check is on the outcome and does not depend on how DoScan rejects the entry. Now that VID/PID text is parsed as hex, the filter matches 10C4/EA60 as written, so this case is worth pinning down.

The lifecycle test currently ends with Close(). I am switching it to Dispose() because callers will use the service in using blocks. The test should show that disposing stops the worker (IsBusy goes false) and clears GalsaroManagementEventWatcher.DeviceArrivedEventHandler. Whether Dispose already routes through Close still needs a look.

For worker mode, the OnDoWork loop runs as a chain of runs, so I count RunWorkerCompleted events. With WMI_INSTANCES_FILE unset, I wait for a second completion, then call Close and wait for IsBusy to drop. Then I assert that the count stays the same over a short window. That negative wait needs a WaitFor that accepts a timeout, so I need to check that the helper has an overload taking milliseconds. If a run restarts after cancellation, this test catches it.